When a player joins the multiplayer lobby and no area has been chosen yet, the first entry in the areas dropdown appears selected, but no area is actually chosen. Players have to pick another area and then switch back before the first one takes effect. The first listed area should become the chosen area by itself, both for the host and for anyone who joins later.

Today MPScreen tries to handle this with a delayed step. About one second after the lobby refresh, if `_area` is still null and the dropdown has options, it sets `worlds.value` to the last option and then to 0. That forces onValueChanged to fire when there are at least two options. The timing is fragile, and it only runs in that one coroutine. When MainUI rebuilds the dropdown and the stored area is hidden, missing or null, `num2` stays -1 and the dropdown simply keeps its old value. Nothing assigns an area there.

I'll move the fix into MainUI's rebuild instead. In the `num2 == -1` case, if `MPScreen.main.area` is null and the list isn't empty, I set row 0 with `SetValueWithoutNotify` and assign `area` directly through `reallyStupid[0]`, the same way the listener does. Then I drop the coroutine hack. An existing area that is merely hidden is left alone, and an empty list does nothing. The multiplayer test no longer needs a second area or the select-Second-then-Arena dance for Alice and Bob. It should pin that a single area created after Alice joins is chosen for her, and is also chosen for Bob when he joins later.